When a command from the PC reaches the serial port in pieces, for example "STA" and then "TUS" a moment later, the app handles it wrongly instead of answering the whole STATUS command. Real links split data this way, so split commands must be put back together and answered like whole ones, with no errors logged.

The test harness can only send whole lines through Send, which writes with WriteLine. So every command reaches the app's port in a single write, and the case where a command arrives across two reads never gets tested. The app's receive handler probably treats each chunk it reads as a full command. That would explain "STA" being taken as an unknown command, or "TUS" answering oddly, instead of the text being buffered until the line ends. The fix on the app side, buffering until a newline, still needs a look in the receive code.

For the test I add a Write helper that writes raw text with no newline and flushes stdin, so the bytes really leave before the pause. Then I send "STA", sleep for a second so the port fires a separate read, and send "TUS" with its line end. The test should check that the reply starts with "IDLE ", and that the existing check that app.Errors is empty still passes.